In the per-slot loops that enable the SA array controls, the adapter height from one slot carries over to later slots. A slot without an adapter ends up with the previous slot's height. Each slot should get only its own adapter height, so positions and limits come out right.

In both places where the loop over slots turns on tbSA_ArrA[i], vsbSA_Arr[i] and vsbSA_ArrA[i], AdapterH is set only inside the branch where nAdapter[i] == 1, to VT4800_UAHeight/12.0F. Nothing clears it before that check. Once one slot has an adapter, every later slot in the same pass keeps that value when its nAdapter is not 1, unless some other branch I still need to check sets it again. Whatever uses AdapterH further down then works from a stale height.

The simplest fix is to reset AdapterH to 0.0F on each pass, just before the nAdapter check, in both loops. Adding an else branch would also work, but only if every other case sets the value. Resetting first covers any later nAdapter values without my having to list them. I should check that 0.0F is the right value for "no adapter". A test should enable several slots with an adapter in the first one and none in the second, and confirm the second slot's result matches having no adapter.